Two quiz questions in the "tebakan unik" question list have wrong or missing answer keys. For "Hewan apa yg bisa membaca", "Kutu Buku" is the intended answer, but the key marks something else as correct. "Kakinya ada 4 dan bisa terbang" has no answer set, so no option can be judged correct. Players get marked wrong for the right choice. Both keys need to point to the intended options.

In DaftarSoalTebakanUnik, each SoalKuis stores its correct option letter in jawaban, next to pilihanA through pilihanC and possibly more. The level_14 riddle about an animal that can read lists "Kutu Buku" as pilihanC, but jawaban is "D". The pun answer is plainly the bookworm, so the key is off. The level_36 riddle about something with four legs that can fly has jawaban as an empty string. An empty key probably never matches any button letter, so the question cannot be answered correctly. The joke answer is "2 Burung terbang", which is pilihanB.

The fix is data only: set the two jawaban values to "C" and "B". I am not changing the answer-checking logic. The bug is in the entries, not in the comparison. Other levels may contain similar empty or mistyped keys, so a quick scan for jawaban = "" or letters with no matching pilihan field would be worthwhile. A test could iterate every level and assert that each jawaban is non-empty and that it names an option that actually exists.